The UltraBuoy errors tab refers to error groups by member names that no longer match their captions. RangeProgramming, Communication and Hardware sit under "Ошибки введённого диапазона", "Ошибки подключения" and "Системные ошибки". Align them with the renamed UltraBuoyErrorGroup members so the tab keeps building.

The constructor of UltraBuoyErrorsTabControl stacks four groups in a layout by calling BuildGroup with an UltraBuoyErrorGroup member and a Russian caption. Three of those members are being renamed to match what the captions say. RangeProgramming becomes EnteredRange, Communication becomes Connection and Hardware becomes System. Configuration stays as it is. The old names would no longer compile here. I could keep aliases on the enum, but that leaves two names for one group. It is cleaner to update every reference so the code and the captions say the same thing.

The order of the groups and the caption strings stay the same, so the tab looks identical. I still need to search for any other use of the old member names, such as code that maps error codes to groups or any tests. Those must move together with this file. If the numeric values stay the same, persisted or switched values keep working, but that needs a look. A test should check that each group still collects the errors it collected before the rename.